The combat code in Combat2 no longer builds. It imports namespaces that are gone from the project, such as the MasterAudio one and UI. It also imports Utils as if it were a namespace, though Utils is a static class. On top of that, several ship specials assign Weapon.DamageType values straight into int variables, which the compiler rejects. I want this file to compile again with combat behaving exactly as before. Each special should still deal the same amounts and count the same weapon damage types, so battles are unaffected.

This part of Combat2 opens with three imports that no longer resolve. The first is DarkTonic.MasterAudio, which is also being dropped from other UI scripts. The second is UI. The third is `using Utils;`, and a using directive can't name a class like the static Utils. The ship specials then write `int dmgType = Weapon.DamageType.Energy;` or `.Physical`, and that only compiles if DamageType holds int constants. It is evidently an enum now, so each of these assignments fails.

For the imports, I'll delete the two dead namespaces and switch the Utils line to `using static Utils;`. That keeps Utils members reachable and leaves the existing qualified calls such as Utils.TextureType.Skill valid. I still need to look through the rest of Combat2 for any direct MasterAudio or UI-namespace calls that would break once the imports are gone. For the damage types, I could retype the locals as the enum and change CombatUtil.GetTotalWeaponDamage to take it. That function takes an int and compares it with Weapon.damageType, though, and other callers probably pass ints too. An explicit `(int)` cast at each assignment is the narrowest fix and leaves that signature alone.

The cast must not change which weapons get counted. The new damage-type enums elsewhere state they share Weapon.DamageType's values of 1 for physical and 2 for energy. Casting the same enum therefore yields the value GetTotalWeaponDamage compares against. Behaviour I want pinned by tests includes Battering Rush dealing the caster's max shield as energy damage, so a max shield of 0 deals nothing to either hull. The row specials should give each target 1.5 times the total physical or energy weapon damage. The power-based special should compute 500 plus 25 per point of power, so power 10 gives 750. A compile check of the whole assembly matters as much as these.